The local variable names in `IsFilteredOut` hide what the filter logic does. The resolved, optionally trimmed input string is called `values`, as if it held several values. The two outcome flags are called `arrange` and `arrangeNone`, which say nothing about what they track. Anyone reading or changing the All/None logic or the White/Black inversion has to trace each flag to learn what it means. The names should match the meanings: one input value, and whether all results matched or none did. Behaviour must stay exactly the same.

`IsFilteredOut` resolves `mInputValue` through the template for the given `topLevel` flag. It trims the result when `mTrimWhitespaceFromValue` is set, then compares it against each entry in `mResults` using Match, NoMatch, Includes or Excludes. Case sensitivity follows `mIgnoreCase`. Two booleans start true. In All mode the first result that fails to match sets `arrange` false and breaks out of the loop. In None mode the first result that does match sets `arrangeNone` false and breaks. After the loop, `result` becomes true when the active mode's flag is still true. Further down, Black inverts the kept set.

The problem is only in the names. `values` is a single string, the one resolved input, and the comments around it already call it "the input value". `arrange` and `arrangeNone` say nothing. What they actually record is "every result matched" in All mode and "no result matched" in None mode. The existing end-of-line comments about white/black and explicit/implicit are what make the flags readable at all. So I want `inputValue`, `allMatched` and `noneMatched`, so the conditions read as they behave: `mResultsMode == FilterResultsMode.All && allMatched`.

I could go further and restructure the loop, for example with LINQ `All`/`Any` over `mResults` or by folding the two flags into one. I'm not doing that here. The loop body between the switch and the mode checks has code I would have to reason about carefully, and the early `break` semantics matter. A pure rename keeps the change obviously behaviour-neutral and easy to review. The comments attached to the flags stay as they are, since they still describe the white/black explicit/implicit meaning.

Edge cases are about not missing a use. `values` appears in all four comparison branches, including both `ContainsCaseInsensitive` calls and both `Contains` calls. It must also be renamed at the `Trim` assignment, or the trimmed value would not be the one compared. Each flag is assigned once inside the loop and read once after it. None of these names are fields or parameters, so nothing outside the method refers to them. No other file needs to change, but a quick search to confirm the old names don't appear elsewhere in the method is still worthwhile.

Because behaviour is unchanged, existing tests should pass unchanged. If tests need adding, they should pin down the All/None outcome for each comparison mode. Cases to cover: an All filter where one result fails, a None filter where one result matches, trimming applied to the input but not to the result values, and case-insensitive Includes. Those cases would catch a misplaced rename that swapped a flag or left a comparison on the untrimmed string.